The baking test kitchen can build several stations for tests, but it cannot build a dough dispenser with a mould fitted. That means nobody can test how batter goes in, how many pieces the dispenser can make, or how it pours a cake in its mould. I want the kitchen to offer a ready three-litre dispenser with the mould for a given form ID already attached. A test should then be able to fill it with sponge batter, produce a round sponge cake, and check the dough that remains.

The kitchen already builds other stations, such as the shop counter. It does this by creating inactive GameObjects through Inactive, setting private serialized fields through Set, and only then activating the object. The dispenser should follow the same pattern. A BakingDoughDispenser on its own needs a lot of wiring before it can run: an attachment spawn point, a dough spawn point, a cake spawn transform, a batter pour transform, a visuals controller with an Animator and its animation names, and a list of valid colliders. Any of these left null would probably throw once Awake or ProduceCake runs, so each gets a small child object, a component on the dispenser itself, or an empty list.

The obvious shortcut would be to put the mould in by going through the dispenser's interaction path. Instead I build a BakingDoughDispenserAttachment, set its doughFormID and a Container form type, and fit it with SetAttachmentImmediate. That skips the animations and keeps the setup deterministic. Both produce animation names are "Produce", so the visuals have something to play. Whether the finished callback really fires under the test engine loop still needs a look.

The test should pin down the whole path. It enters the kitchen, builds the dispenser for form 2100, and adds 3000 ml of mixed ingredients. It then checks that IsFull is true and that CalculatePiecesCanProduce returns 1. It steps the loop until the callback hands back a cake, then asserts the cake's name starts with "Round cake", its dough layers are [1], and 1000 ml of dough remains. That remainder shows that one piece uses two litres.